The comment above the VM call in the exported-function path says the async run uses "a cleared stack", but the call actually passes allowSuspension and unwrapEntryTask. Comments elsewhere make the same mistake. Fix the wording so it matches the flags. Also tidy the dictionary remove builtin without changing what it returns.

The comment before the engine switch says the VM path is awaited "with suspension allowed and a cleared stack". The call itself passes allowSuspension: true and unwrapEntryTask: true, so "cleared stack" describes nothing the code does. Related comments near RunVm and the test runner speak of stack growth and thread affinity, which are also wrong. I am rewording all of them to name suspension and entry-task unwrapping, so a reader can match each comment to the arguments. No behaviour changes there.

In the remove builtin, I am dropping the local entries snapshot. The index now comes from dictionary.Entries.ToList().FindIndex, and each Array.Copy takes its own ToArray of dictionary.Entries. This is probably a readability choice more than a speed one, since it copies the entries more than once. The results must stay the same. A missing key still returns the same dictionary instance after Tick. A present key gives a new DictionaryValue one entry shorter, with the entries before and after the removed index kept in insertion order. Tests should check that an absent key returns the identical instance. They should also remove the first, a middle and the last key and check the order each time, since index 0 and the last index are where the two copy lengths reach zero.